When a batch of SAP integration records spans several issuer CNPJs and one of those CNPJs has no registered issuer, the service still uses the previously loaded issuer's data for it. Records for an unregistered issuer can then be processed against another company's SAP API address. Such records should instead be rejected with the existing "Emissor não cadastrado ou Falta Endereço da API SAP" return. Separately, the comment describing the configuration-failure fallback is inaccurate and should be corrected.

In both processing loops I keep oDadosEmissor and cnpjEmit across iterations. When the CNPJ changes, I look up the issuer with GetEmitByCNPJ, and only when oEmit is non-empty do I deserialize dadosEmissor into oDadosEmissor. If the lookup finds nothing, oDadosEmissor keeps the prior issuer's object. The guard that checks oDadosEmissor.IsNullOrEmpty() or an empty Endereco_API_SAP then passes, so the record goes to the wrong issuer's endpoint. The comment even admits this. The simplest fix is an else branch that sets oDadosEmissor to null. The existing guard then rejects the record with its current message, and a later record with the same CNPJ also hits the guard, because cnpjEmit is still updated. I prefer this to resetting the variable at the top of every iteration, since that would throw away the per-CNPJ caching. I apply the same change to the second loop, which follows the same pattern, and I rewrite the comment to state the new behaviour.

A test should process records for CNPJ A (registered) and then CNPJ B (unregistered). The B records must get the "Emissor não cadastrado" return and must not be sent to A's endpoint. While I'm here, I correct the offline-mode comment. On a failed configuration read, the default object has Id_configuracoes 0, and the update probably matches no stored row and saves nothing, rather than writing a default back. I only change the wording, not the behaviour.